In the skin-analysis chart axes converter, the second y-axis is built by a helper called GetFinePoresAxis and stored in a local named complexionAxis. Neither name matches what the axis is used for. For Pores it shows coarse pores, and for Spots it shows spot structures. Someone reading the code could easily think it only relates to fine pores, or to complexion, and change it wrongly. The names should describe the axis's real job as the generic second axis placed opposite the measurement axis. Chart behavior must not change.

Today the converter builds a measurement axis with GetFormattedAxis and always builds a second axis with GetFinePoresAxis. That helper just takes GetCommonAxis, applies SetReducedSeparatorLines and returns the result. The caller stores it in a local called complexionAxis, sets its Position to AxisPosition.End, and adds it to yAxes in only two switch cases. For SkinAnalysisType.Pores it is named coarse pores with limits 0 to 13. For SkinAnalysisType.Spots it is named spot structures with limits 0 to 50. Nothing in the helper is specific to fine pores, and the case comments even say fine pores belong on the first axis. So the helper name is misleading, and "complexion" has nothing to do with either use.

I'll rename the helper and the variables to reflect their role as the secondary axis: the caller's local, the helper method, and the local inside the helper. I considered splitting this into type-specific helpers, one for coarse pores and one for spot structures. That would duplicate identical construction, though, because the per-type name and limits are already set in the switch. One neutral name fits the shared body better. The helper is private, so no outside callers should break. I should still search the project for any reflection or string use of GetFinePoresAxis, although that seems unlikely.

Behavior has to stay identical: the same Position, names, limits, and conditional adding to yAxes. Other skin types still get only the measurement axis. A test should confirm that Pores and Spots each produce two y-axes with the expected names and MinLimit/MaxLimit values, that the second axis sits at AxisPosition.End, and that other types produce a single y-axis. A rename that compiles should pass all of these unchanged.